The end-to-end sensor tests, such as the ping one, each repeat the same setup: pointing SMTP at a local test sink with a sender and an admin recipient, opening the main window with its timer stopped, and closing it at the end. They also repeat button-click casts and an ad-hoc lookup of a row in the sensor grid by ID. The copies have drifted apart across test files. The ping test should read as a short scenario, with its setup and grid access shared with the other sensor tests. What it checks must not change.

Today the ping test builds its own `SmtpSink`, calls `SMTP_Daten_Update` and `To_Mail_Eintragen` on a `CL_DB_Settings`, opens `Form1` through `Standard`, shows it, stops `Timer_All`, and closes it by hand before `End Using`. It clicks `bt_add` by casting `Teil(...)` to `Button`. It reads results through a local `zeile` lambda over `dgv_sensor` that matches column 0 against "ping" plus an id. The services and SMART tests carry near-identical copies. The DHCP test has its own `Zelle` helper and a different main-window setup, and the services test has a private `Doppelklick`. That spread is the real problem: every sensor test restates the program's start slightly differently.

I am moving this into shared test helpers that every sensor test calls the same way. `Mailserver()` returns the configured sink. `Hauptfenster()` opens the main window. `Klick(form, name)` presses a button. `Sensorzeile(id)` returns the grid row whose first cell equals the full id, such as "ping1". Per-class private helpers would only keep the duplication. Passing the full id, not a prefix plus a number, lets the DHCP ids ("dhcpsc1", "dhcpip1") use the same lookup. The `Regex` import looks unused, since `Assert.Matches` takes the pattern as a string, so it goes.

Closing the window needs care. The explicit `main.Close()` goes away, so the shared setup probably has to close the main window itself, or make the next `Hauptfenster()` start fresh. I still need to look at how `Standard` reuses instances. `Sensorzeile` should look up the grid on each call, not capture a row. The second `ping_auslesen_aktiv` refreshes the grid, and the old lambda looked up rows again each time, so the new helper has to as well. It should keep the `Single` behaviour, so a missing or duplicate row still fails loudly.

The ping test's assertions stay as they are. The 127.0.0.1 row matches "^127\.0\.0\.1 - \d+ ms$" and then equals "127.0.0.1 - 0 ms". Alarm status is false for 1 and true for 2. The second row starts with "ALARM". Exactly one mail is sent, with the "no..such is unavailable" subject and body. If the test passes unchanged with the shared setup, the helpers have kept the old behaviour.